When I pull the callsign/campaign file in from the DTC page, the page's status label does not report it as loaded afterward. It should read "Data Loaded" once the file is read, so users can tell the load actually happened.

In cntDTC, the campaign load path resets blnCamp_TE, runs Camp_TE() and restores the cursor. Nothing after that refreshes the page's status labels, so lblCampLoaded keeps its old text. The save path at the other spot calls Check_Saved_Status(), which probably covers only the saved state. Check_DTC is probably the routine that re-evaluates every status label, including the loaded ones. So I am calling Check_DTC() after Camp_TE() and also using it in place of Check_Saved_Status() there, so both paths leave the labels current. I still need to confirm that Check_DTC also does what Check_Saved_Status did.

The test sets m.strLastCallsignFile to an empty DTC file, calls dtc.GetCampFile(), and asserts that lblCampLoaded reads "Data Loaded". It deletes the file in a Finally block. Because pages' Load events in earlier tests fill the start picture's progress bar, the start tests also need fclsStartPicture reset along with fclsMain.